When the sound list has an empty or repeated key, it is renamed "key" plus its index. If an earlier entry already uses that exact name, loading throws on a duplicate key. Renaming should always produce a free name, so any list of sounds loads.

Right now the load loop in SoundManager checks each entry. If its key is empty or already in dict, it sets the key to string.Format("key{0}", i) once and calls dict.Add. Nothing checks that this new name is free. Take a list where the entry at index 5 is literally "key6" and index 6 is empty. The empty one becomes "key6", and Add throws. Instead of renaming once, I'll keep trying "key{n}" with n counting up from i until the name is not empty and not in dict. That keeps the old name whenever it is free, so existing renames don't shift. The loop always ends, because dict holds only a finite number of keys. A later explicit key that clashes with a generated one is itself renamed by the same rule.

SpriteManager uses the same pattern and needs the same fix. Tests should pin the collision case for both. With keys ending "key6" and "", the clip or sprite under "key6" keeps its own entry, and the blank one is found under "key7".